The super-jump item in TimesSuperJumpAbility gains an extra jump every time it is reshown, for example on each fever or theme cycle. Players end up with more super jumps than they picked up. Reshowing should restore the super-jump state and leave the remaining count as it is.

The reshow path currently runs, when m_times > 0, Gain(m_times). Gain adds the SuperJump addition state to m_meldaraModel, raises an EventItemGet with SuperShoe, and then calls base.Gain(time+1). So every reshow re-enters the +1 path and adds one more jump to the remaining count each cycle. It probably also fires the item-get notification again, which a restore should not do. The existing comment under Gain describes this accumulation as intended, but it is the bug.

I plan to have reshow only call m_meldaraModel.AddAdditonState(MeldaraAdditionState.SuperJump) and skip Gain completely. That keeps m_times unchanged and avoids the duplicate event. Adjusting the +1 inside Gain would not work, because real pickups still need it. I'll rewrite the Gain comment so it says the +1 applies only to new gains. A test should show that repeated reshows with m_times > 0 keep m_times constant and restore the state, that m_times == 0 adds no state, and that a fresh Gain still adds time+1.